Skipping a spawn action fails with an error when the object it spawned has already destroyed itself. Skipping should quietly do nothing for such an object and still tell a surviving one to skip, so that skipping cutscenes or sequences never breaks.

Right now both SkipPostPlay and SkipWhilePlaying set m_skipping and then call SendMessage("SpawnedObjectSkip") on m_spawnedObject with no check. A spawned object can destroy itself before the skip arrives, for example an effect that finishes and cleans up. Unity's overloaded null check then reports the reference as null, and calling SendMessage on it throws. The fix is to guard each call with a null check. An object that is gone has nothing left to skip. m_skipping is still set either way, so the action's own skip state stays the same.

I keep SendMessage as a call that requires a receiver rather than passing DontRequireReceiver. A live spawned object that lacks the handler is still a real mistake and should keep reporting. I update the comment to say so. A test should spawn an object that destroys itself, skip in both phases, and expect no errors. It should also check that a live object still receives SpawnedObjectSkip.